When the application is licensed or configured for more than one module at once, such as retrieval together with workflow, the main form shows none of the module windows: the viewer, the scan document pane and the workflow item list all stay hidden. Each enabled module should bring up its own windows, whichever other modules are on. The workflow case viewers should be ready whenever workflow is enabled. The scan document and query window tabs also show each other's titles and should show their own. Without these fixes, users with combined licences cannot reach the features they have.

Today the ApplicationMode setter stores the value, hides dckScanDocument, dckWFItemList and dckViewer, and then switches on the exact value. The cases cover only RETRIEVAL, SCAN and WORKFLOW on their own. ApplicationModules is probably meant to combine as flags, so a mix such as RETRIEVAL plus WORKFLOW matches no case. It lands in default, and every window stays hidden. That is the cause of the empty layout.

I want to test each module on its own with HasModule, which I expect reads m_applicationMode. I need to check that it does, because the field has to be set before any of the checks run, and it already is at the top of the setter. The viewer shows if either RETRIEVAL or WORKFLOW is present. SCAN docks the scan document at the top and the query results at the bottom of the query pane, as before. WORKFLOW adds the item list. I prefer this to listing every combination in the switch, because that grows with each module and is easy to get wrong.

The workflow case viewers depend on knowing the modules. So I call SetupWFItemViewers from this setter when WORKFLOW is present. I still need to see whether it is also called from the form setup path, and whether calling it again on a second set of the mode duplicates anything. If the mode can be set more than once, the setup has to cope with that. Separately, in the dock setup the TabText of dckScanDocument and dckQueryWindow are crossed, each taking the other's Text, so I set each from its own Text.

Several controls have Title setters that write straight to Parent.Text. These can run before the control is placed in its dock window, when Parent is still null. They need null guards, and on the login control chkRememberUsername's enabled state should follow chkSavePassword rather than always being disabled. Tests should set combined modes and check which dock windows are visible. They should check that a single mode behaves as before, that the tab texts match their own windows, and that setting a Title on an unparented control does not throw.